The base command's parameter collection is being reached across the filter and maths commands under the name CommandParameters13, and sibling commands such as the shrink, Savitzky-Golay smoothing and corrosion-rate commands already use it. The linear interpolation command still goes through the old CommandParameters name in its constructor, its data properties and its validation. It needs to follow the same name so it stays consistent with the rest of the command family and keeps building and working. Its parameters, their directions and its validation messages should stay exactly as they are today.

Right now the constructor registers five parameters on CommandParameters: InputX, InputY and Requested as inputs, and Index and Results as outputs. All of them are Signal parameters, and each is keyed by a ParameterNames constant. InputX and InputY are read back by name and turned into lists of doubles, with null returned when the value is not an IList. Index, Results and Requested read and write their values through the same name-based lookup. Validate checks that InputX and InputY are linked by looking them up on ExecCommand.CommandParameters with the MathInterpolateLinear.ParameterNames keys.

The sibling commands now reach the base collection as CommandParameters13. That covers the shrink command's registration, its CopyUnitWhenLinking flags and SetParent, the Savitzky-Golay registrations, and the corrosion-rate base constructor. This command is the one still using the old name. Since several other files move at once, the collection itself is probably being renamed on the base command. If so, every reference here has to change or the command stops compiling. I still need to confirm where the rename is declared.

I will switch every access to CommandParameters13 and leave everything else alone. One alternative would be a forwarding property called CommandParameters on this class. That would make this command the only one in the family using the old spelling, and it would hide any place where the two names drift apart. The other files simply swap the name, so I will do the same. I will keep the lookups keyed by name, with the same ParameterNames constants as now. The shrink command reads NewSize by position and has to preserve its registration order, but nothing here reads by position. The same five registrations stay in the same order regardless.

The Validate path needs a closer look. It goes through ExecCommand rather than this, so whatever type ExecCommand has must also expose CommandParameters13 under that name. Otherwise this line breaks even though the constructor compiles. I also need to search the rest of this file for any other reference to the old name outside the parts I am touching. I expect none, but I will check. The InterpolationMode default of FindY is set after the registrations and does not touch the collection, so it is unaffected. The IList-to-double conversion on the inputs and the null handling stay as they are.

Beyond this file, any tests or helpers that build this command and reach into its parameters by the old name will need the same update. Serialized command definitions might refer to parameters by name. Those names are the ParameterNames keys, not the collection member, so they should carry over unchanged. I will still do a quick search to confirm that.

A test should construct the command and check that all five parameters exist under their ParameterNames keys with the expected In and Out directions. It should also set Index, Results and Requested through their properties and confirm the same values come back. Finally, it should run Validate with InputX and InputY left unlinked and confirm that the two "not linked" validation strings are still added to ResultInfoList. That pins down both the constructor path and the ExecCommand lookup.